Product specification names and values, and variant names, go into the page as raw markup. Text that contains characters such as <, > or & is read as HTML and displays wrongly. These values should appear exactly as they are stored.

Right now, for each row in _productSpecifications, SpecName and SpecValue are formatted with AppendFormat straight into a string. That string is assigned to SpecsPlaceholder.InnerHtml. Each VariantName from _productVariants is joined the same way and assigned to VariantsPlaceHolder.InnerHtml. The data is never encoded, so any markup characters in it are treated as HTML.

Switching the placeholders to InnerText would not work, because the <strong> and <br /> wrappers must stay real markup. Instead I'll pass each value through HttpUtility.HtmlEncode after calling ToString(), and leave the fixed template text alone. A DBNull cell becomes an empty string through ToString(), and encoding that is harmless. I should check that System.Web is imported in this file. A test should store a spec value and a variant name that contain "<b>" and "&". It should then confirm those characters come out encoded while the surrounding <strong> and <br /> tags stay intact.